The game logic calls clamp, min, max and lerp through `NumericExtensions` in some places. In one place it goes through the fully qualified `Lime.NumericExtensions`. Other places use `Mathf`. These calls should all go through the one math helper, `Mathf`, with the same results. That way the numeric code reads the same everywhere, and a single helper can be changed or swapped in one place.

In this file, two kinds of call go through `NumericExtensions`. One clamps `somethingLanded`: the landed cell's horizontal offset from the board centre, divided by twenty cell widths, is clamped to -1..+1. The others take the minimum inside `CalcFallPriority`, both for neighbouring fall sources and for the teleport source guarded by `TeleportFlag`. Related files do the same for the mechanic level clamp, the damage capacity, the group-index min and max, and the combo highlight lerp. I'm switching all of these to `Mathf.Clamp`, `Mathf.Min`, `Mathf.Max` and `Mathf.Lerp` with the same argument order. I'm not adding local helpers, because that would spread the duplication further.

The risk is in the overloads. `CalcFallPriority` and the mechanic level work on integers, while the landing value and the lerp are floats. I still need to check that `Mathf` has int overloads, so the calls don't silently become float ones and fail to compile or change the result. I also need to check that `Mathf.Lerp` takes the factor first, as the old `(k, 0.5f, 1f)` call did. Further files probably need the same replacement. Tests should pin down the clamp bounds, for example a level of 0 coming back as 1 and five cells right of centre giving 0.25, and should check that fall priorities stay the same for boards with teleports.